Under Mono, the check for whether Sage 200 OEM is installed crashes instead of answering. It should report that Sage is not installed, as it does on Windows when the ProgID is unregistered. That way callers running outside Windows can carry on without it.

Right now the constructor calls Type.GetTypeFromProgID(SAGE_DLL_ID, throwOnError). It creates the object only when a type comes back, so an unregistered ProgID with throwOnError false leaves _sage200OEM null and IsSageOemInstalled returns false. On Mono the call throws NotImplementedException whatever throwOnError is, because the runtime has no COM activation. So the "not installed" path can never be reached there. I'll wrap the call and catch NotImplementedException only when throwOnError is false, then treat the result as a null type. When the caller asked for exceptions, the exception still propagates, so that contract is unchanged. I'm not checking the platform up front, because catching the runtime's own signal is narrower and follows the comment's existing framing of "unregistered".

The service manager's IsServiceInstalled gets the same treatment for ServiceController under Mono. A test should pin down three things. With throwOnError false, a NotImplementedException from the lookup yields a null _sage200OEM. With throwOnError true, it still propagates. Activator.CreateInstance is never reached with a null type.